When the remote service gives no usable response, the request method crashes with a bare null-reference error instead of the usual operation failure. A missing response should be reported the same way as a non-success result code, so callers only ever need to handle one failure type.

Right now the guard throws FennoNexOperateException only when a response exists and its ResultCode is not Success. If XMLSerializer.DeSerialize returns null, the check is skipped and the method goes on to read response.ResponseBody, which throws a NullReferenceException. The comment says callers see remote failures only through this throw, but a missing response breaks that promise. The parser around this call is also changing so that deserialization errors are rethrown rather than swallowed. Whether DeSerialize itself can still return null needs a look, so I treat null as possible.

I flip the condition so that a null response or a non-success code both throw the same exception. The message still reads from Header.ResultMsg, so it has to guard for null and pass null in that case. That gives "结果代码[]" instead of a second crash. I keep one branch and one exception type rather than adding a separate message for the null case, so callers need no changes. Tests should cover three cases. A null deserialized response raises FennoNexOperateException and not a NullReferenceException. A non-success code still carries ResultMsg. A success response returns ResponseBody.